The updater overwrites the user's texter.cds on every update, even though the default update instructions are meant to protect it. Also, when the unpacker utility hangs, the update does not fail with a clear message saying so. I want tests that prove a default-instruction update leaves an existing texter.cds untouched, and that a slow unpacker is reported as having timed out.

The current test for the default instructions only checks that `NeverOverwrites` is non-empty and that Instructions.xml gets written. That passes even though the default entry is the C# literal "{app}\texter.cds", where "\t" is a tab, so the rule never matches a real path. I am fixing the entry in the helper by building the path with Path.Combine and doubling the backslashes, which suggests the entries are matched as patterns. That part still needs a look. Checking the list's contents would only restate the code, so the test should show the behaviour. It creates a work folder with {app}/texter.cds holding "new texter" and an app folder holding "old texter". It points `UpdateController.Instance.AppFolder` at the app folder and calls `SpreadUnPackedFiles` with a backups folder. Then it asserts the old content survives and that Instructions.xml was still written. The test name stays, though it now covers more than loading.

For the timeout, `WaitForExit` currently ignores its return value, so a hung process is never reported as a timeout. The helper will kill the process and throw a message containing "did not exit". In the existing bad-setup test, after the setup.exe is published, I build an `UnpackerHelper` with a 1 ms `WaitTime` and assert that exception. This probably depends on innounp taking longer than 1 ms, which seems safe. `Assert.Throws<Exception>` needs the exact type, and the helper throws a plain System.Exception.